The comments in the SetButtonState overrides describe the button states with old or mixed names (list/query-done, input page, browse, edit, new) that do not match the ComButtonState members the code switches on. They should use List, Detail and Trace, so readers can map each comment to its case.

In this file, SetButtonState switches on ComButtonState. The first case comment speaks of "the list and query-done states" and claims they are identical: only Excel export is shown and enabled, while new, delete, save and the detail buttons are hidden. The Detail comment calls the case "the input-page state". Those labels are not enum names, so a reader has to guess which case they mean. The same kind of drift runs through the other form overrides, where browse, edit, new and query label different members from file to file. I am renaming the wording only, to List and Trace and to Detail, and leaving the button logic untouched.

For each file I need to check that the renamed comment matches the case it sits above. The Trace case here still needs a look: the comment claims it behaves like List, and I should confirm that before writing it down. A comment-only edit changes no behaviour, so there is nothing new to test. Still, the button states per case could be pinned down if someone wanted to.